The offline build cannot play a staked landlord (2v1) match. Picking a stake and starting from the 2v1 panel should run a one-against-two arena match on the device. That means a room with the player, a robot partner and a robot landlord, with the chosen stake charged as a purchase. The match should then end with the usual summary and career writes. Deathmatch already works this way, and landlord should too.

Today CC_GameManager.StartToPlay builds an offline Photon room only when the selected game play is RENBEVIA. In that room it puts the player at id 0 and fills robots with Fill_AI from the player's win record and cup tier. A LANDLORD selection skips this. It just loads the next level with no room, so nothing seats the partner and the landlord that a 1v2 arena expects. I want LANDLORD to take the same offline-room path, but its robots should come from Fill_ArenaAI(1, 0, playerList) and not Fill_AI. The arena fill probably seats players by arena rules, and the deathmatch filler is driven by cup tier, which means nothing here. The doc comment on StartToPlay also needs updating. Seats should be described as filled when the room's start fills them, not as team 1. The test fixture prefab for UIPanel_2v1Match also needs its dropDown_Coin wired and loaded, or the panel can't offer a stake.

The test gives the player 1000 coins and opens the 2v1 panel through Start and OtherMatch. It picks dropdown index 1, starts, and picks hero and weapons. It should then pin down several things. The battle name must be Arena_Landlords_1v2. The AI manager must hold exactly two robots, and the 2v1 data's robnum must be 1. A pending WriteUserPurchaseInternalInfo must mention GamePlay_2v1 with a fee of 200. Finishing must reach UIPanel_Summary_Presum and send UpdateBaseInfo and WriteGamePlayInfo with no fixture errors.